The file/folder picker text box in folder mode marks a path as valid when only its parent folder exists, so a mistyped folder under a real parent looks correct. Folder mode should check the folder itself. Callers and settings that use common alternative names for the selection modes should also be accepted.

In folder mode, the validation branch builds a FileInfo from TextBoxFileName.Text and checks .Directory.Exists. That tests the containing directory, not the typed path. A nonexistent folder under an existing parent gets _ValidFileNameColor. For a bare root, Directory is probably Nothing, which would throw. I will build a DirectoryInfo from the same text and check its own Exists, so the typed folder decides the colour. Empty or malformed text may still throw in either constructor, and I need to check what guards that code.

For the naming, I will add alias members to EnumSelectionType that share the values of FolderSelection, OpenFile and SaveFile. Existing comparisons and the Select Case keep working, because the aliases are the same values. "Select" is a keyword, so it needs brackets. With several names per value, ToString and the designer may show any of the names, which I should check. Tests should pin three things: an existing folder is valid, a missing child of an existing folder is invalid, and each alias equals its base member.